When the faction window is closed and opened again, hovering its diplomacy panel should still show the diplomacy tooltip. The host's object lookup should also find objects in the view on top first, so that commands act on what the player sees.

Today the host's Named walks the scene roots depth first, pushing each transform's children in reverse so they pop in order. Under the UI screen root, that means the oldest view comes first. A name like _closeButton or _backButton can then resolve to an object in a view underneath, not in the one drawn on top. I want to flip the child order only when the transform is UI.ScreenRoot, so the last shown view is searched first, as the screen lists them. I also guard for a missing UI instance. Other subtrees keep their top-to-bottom order, and the doc comments on the class and Find should say "top view first".

For the faction window, the test should close it with _closeButton, reopen it through FactionPanel(Clone)/_button, and hover _diplomacyStatPanel. It then checks that the shortdesc text is on screen and that no exception was logged. That pins down that the panel's tooltip still works after reopening, which probably needs a fix elsewhere still to be checked.